Every generated JCE message class wraps each read in its ReadFrom method in an explicit cast, such as the bool, int, long or string cast on `_is.Read(...)`. Many WriteTo methods do the same on the values passed to `_os.Write`. The casts are noisy and uneven: one even reads `=(bool) _is.Read`. They also hide what the stream actually returns. I want the message classes to read and write their fields without these casts. Wire behaviour, tags, optional flags and default values for absent tags must stay exactly as they are.

Every ReadFrom in this set of message classes follows one pattern. Each field is assigned from `_is.Read(currentValue, tag, false)` with a cast to the field's own type in front. That covers bShow, iCode, sSearchKey, sProName, GameName, GameID, bStartHide, bStartAutoPlay, lPid, sPassword, openMini and the rest. The current value goes in as the default, so a tag missing from the stream leaves the field as it was. The comment on bStartAutoPlay depends on this: tag 3 defaults to true, so a sender that leaves it out still starts autoplay.

The casts add nothing as long as the input stream's Read gives back the same type it was handed. That would be typed overloads for bool, int, long, string and byte[], or a generic form. If so, each cast converts a value to the type it already has. Before I strip them I need to check the Read signatures in JceInputStream. If any overload returned object, removing the cast would stop that assignment from compiling. I'd rather find that out from the signatures than from a broken build. The same check applies to `_os.Write` in the related classes. Dropping a cast there could send a call to a different overload if the field's declared type differs from the type in the cast, so I should check that each field's type matches the cast being removed.

I'm removing the casts rather than replacing them with `var` or helper wrappers. The code is already one assignment per tag, and the simplest readable form is the bare call. Wrapping Read in a new typed helper would add a second place where field types have to be kept in step. The odd spacing in the openMini line goes away as a side effect. I keep the tag numbers, the `false` required flag and the order of reads exactly as they are. Renumbering or reordering would change what goes on the wire.

The edge cases are about behaviour that has to stay the same. The strings sSearchKey, sProName, sPassword, sGameName, GameName and sClassName may be null, and they may stay null when their tag is absent. Removing a reference cast doesn't change that. bStartAutoPlay must still come out true when tag 3 is missing. In the related BeginLiving class, the bytes property has no initializer, so it stays null unless tag 10 is present. If the overload chosen for it is the byte[] one and it accepts a null default, nothing changes there. That is worth checking against the stream code anyway. For value types, an int field still resolves to the int overload and a long field like lPid to the long overload.

The same cleanup has to reach the other generated JCE classes so the codebase stays consistent. That includes BeginLiving, EnterToLiveChat, GetDIYActivityRankIdInfoReq, the iMode/iType/lPid/iGameId struct and the rest, in both ReadFrom and WriteTo. The WriteTo bodies in this file need a look for the same cast pattern. The comments asking writers and readers to use the same tags stay as they are. Nothing about which tags are used changes.

A test should do a round trip. For a few of these structs, set non-default values, call WriteTo, read the bytes back with ReadFrom into a fresh instance, and compare every field. That should cover long values above the int range for lPid and null and non-null strings. A second test should feed an empty stream into the game-start struct and check that bStartAutoPlay stays true and the others keep their initial values. I'd also like a byte-level check that WriteTo output for a fixed instance is identical before and after, since that is the real promise of this change.